When a sync configuration's folder path is changed, the service rebuilds its monitor but still reports that the path did not change. Files already waiting in the new folder should be picked up and synced, so a path change must be reported truthfully.

The reconfigure method decides whether to rebuild by checking whether the schedule differs or the path differs from _MonitoringPath, ignoring case. If either differs, it disposes the watcher, stops _SyncFilesQueue, calls Init and signals _ConfigureHandle. It then recomputes the path comparison for its return value. As the existing comment admits, Init has just stored the new path, so that second comparison gives false after a rebuild. Without a rebuild the path was equal anyway. The method therefore always returns false, and a caller that relies on it, probably to start syncing the new folder, never hears about the move.

I will compute the path comparison once, before Init runs, and use that single value for both the rebuild condition and the return. I prefer this to reordering calls or re-reading state afterwards. A schedule-only change still rebuilds but returns false, and a path that differs only in case still counts as unchanged.

The test should point the configuration at a fresh folder that already holds a pending file, update the configuration, and wait until that file's status is complete. This needs a configuration whose credentials work, so the stub user service needs a second valid user.